Programming flash from an offset into the image is unreliable. When I pass a start offset and a count, the bootloader should receive only that slice, written at the base address plus the offset, and the flash before it should stay erased. This matters for resuming or partially updating a firmware image without rewriting everything.

ProgramFlash takes the data buffer together with what looks like an offset and a count. I suspect it does not honour the offset consistently: it may read from the start of the buffer, or place the bytes at the base address instead of base plus offset. I still need to read the chunking loop to confirm which. The related encryption helper also has to take its bytes from the offset, so the same pattern probably needs checking wherever ProgramFlash slices its buffer into bootloader-sized pieces.

The test should pin both sides. I will boot the emulated instrument into the bootloader and read its buffer size. Then I build an image two buffers long, erase memory, and program starting one buffer in, for one buffer's worth of bytes. The flash at 0x4000 plus the buffer size must equal the second half of the image. The first buffer at 0x4000 must still read as 0xFF, which shows nothing spilled before the offset.